The comments in the RechargePage binding mislead readers. The class summary says the file name differs from the class name, which is wrong. The note on m_MomeyLabel gives no hint of where the "Momey" spelling comes from. The comments should say accurately what the binding reflects.

UI_RechargePage binds its children by position in ConstructFromXML, with m_MomeyLabel taken from GetChildAt(8) as a GTextField. The summary's aside about the file name is wrong, so I'll drop it and keep only that this binds the "RechargePage" component. The field comment only warns that renaming breaks callers. That nudges a reader to see "Momey" as a typo to work around. The real reason is that the field name follows the package child "MomeyLabel". So the comment should point there.

The code itself warns against fixing the typo in the field name. I'm not doing that. The name should stay in step with the package child, and renaming only on the code side would make the two disagree. Nothing else changes: no cast or index moves, so behaviour is unchanged. I'll still check that the child at index 8 in the package is really called "MomeyLabel". Sibling bindings get the same treatment, with corrected child counts and skipped-index notes.